When an entry is added to the search criteria, or the criteria are cleared, the validation that runs straight afterwards can check stale text. The criteria box may push its text to its source only when it loses focus. The new criteria should reach the bound value at once, so validation sees what the user just built.

Today the add-entry path assigns the combined criteria straight to Target.Text, and Clear assigns an empty string the same way. Right after that, the code clears tbxEntry and raises RequestValidationReset. If the Target box's Text binding probably uses a LostFocus update trigger, setting Text only changes the control. The bound source keeps its old value until the box loses focus, which never happens here. So any validation triggered by the reset event reads the previous criteria.

I could change the binding's UpdateSourceTrigger to PropertyChanged. But that binding is defined wherever the control is used, and it would alter how typing behaves for every user. So I'll route both assignments through one small helper. It sets the text and then calls UpdateSource on the TextProperty binding expression. The null-conditional call covers a Target with no binding. Clear already guards against a null Target before calling the helper. A test should add an entry, and separately clear, then assert the bound source property equals the new text before RequestValidationReset handlers observe it.